YY hand note groups are drawn in the wrong place. They land differently from every other note type in the bar. A temporary drum object that is only read for its height is also left behind every time a bar box is built. Both should be fixed so YY groups line up correctly and no stray objects pile up in the scene.

When Bar_Box_func builds a bar box, every drawing call gets bar_start_time except Draw_YY_Note for YYHands, which gets bar.StartTime. I need to check what bar_start_time actually holds at this point. YY note start times are now being stored relative to their bar: the loader subtracts the bar's StartTime, and the MIDI writer adds bb.StartTime back. So the YY drawing should use the same time base as the rest-symbol and legato calls. I could special-case the YY offset inside Draw_YY_Note instead, but passing bar_start_time like its siblings keeps the convention in one place.

Separately, tempobj is instantiated only so I can read its localPosition.y. Nothing destroys it afterwards, so it builds up on every rebuild. Once localy is read, nothing else here uses it, so destroying it right there is fine. A test should check two things. First, a YY group in a bar that is not the first bar should draw at the same horizontal position as a normal note with the same relative time. Second, rebuilding a bar should not increase the scene's object count.